The helper that puts a view under a parent behaves differently depending on whether the prefab exists. A bare view and any component it lacks wake already under the parent, while a prefab's own components wake before. Every view and its component should wake first at the root, then join the parent, named after the prefab or path and on the parent's layer. Small player cards, such as the squad in a league member's profile, depend on this.

Today `AddChild<TM>` goes through `NGUITools.AddChild`, which instantiates the prefab, or makes an empty object, and parents it at once. The bare object is only renamed afterwards. When the view carries no `TM`, the component is added after parenting, so its Awake already sees the parent, while a prefab's own components woke before it. That split makes the wake order depend on whether the prefab happened to have the component. Cards that build their avatar, perks, position, talent and flag through this helper, like the new small grid cell, need one order they can rely on.

I will instantiate the prefab myself, or make a plain `GameObject`. I will name it after the prefab, or after the path's file name, and fetch or add `TM`, all before calling `SetParent(parent.transform, false)` and copying `parent.layer`. That keeps the NGUI pattern of waking at the root and then adopting. Because this is `SetParent` with false rather than NGUI's helper, the prefab's local transform is probably kept instead of reset, so I need to check callers that assumed a zeroed position. Every caller, for instance `UpdateAlign`, probably sets positions anyway. A test should open a league member's profile and see the full squad grid and the team name the server sent.